The CNAB export records (the INTER 400-column layout and the BB SISPAG 240-column layout) call the shared text helpers through a bare `Funcoes.Textos` name. That short name no longer reliably points at the helpers in `CALTARIX.Std`, which probably breaks the build or risks binding to the wrong type. Every such call should unambiguously reach the `CALTARIX.Std` text helpers, so the remittance files these records produce stay exactly as they are today.

The header record's `ToString` builds one fixed-width line. It pads each field with `Pegar_Texto_Largura_Fixa` or `Pegar_Numero_Largura_Fixa`: the record code, the remittance code and literal, the service code, the date as ddMMyy, blanks of 10, a 7-digit remittance sequence, 277 blanks and a 6-digit record sequence. It then strips accents with `Remover_Acentos`. Most calls go through `Std.Funcoes.Textos`, but a few go through plain `Funcoes.Textos`. Those few depend on how C# resolves `Funcoes` from inside `CALTARIX.Bancario.CNAB.INTER.C400`. If any enclosing namespace or imported namespace now contains its own `Funcoes`, the lookup becomes ambiguous or picks the wrong one. That is probably the cause.

I'll write the full name `CALTARIX.Std.Funcoes.Textos` at each bare call site. A using alias or another using directive could hit the same clash again. An explicit namespace path states the target and does not depend on lookup order. The `Std.Funcoes` calls already resolve to `CALTARIX.Std`, so I leave them alone. The same bare pattern shows up in the other INTER records and in the BB SISPAG trailers and segments, including the `ePegar_Texto_Largura_Fixa_Lado` enum arguments, so those need the same treatment. I still need to search the project for any remaining bare `Funcoes.` uses.

Behaviour should not change at all. A test should build each record with known values and assert that its `ToString` output is identical to the current output. That covers field widths, zero and space padding, and accent removal.